Several enums in the WindOINV3.CDC namespace are too narrow for the values the application needs to represent. These include the display type enum, the email enums, date display format, calendar time, type and month, date-and-time stamp sort, data log sampling method, called function, change type and character input method type. When a value outside the current members comes up, probably through a lookup by member name, it cannot be represented and is lost or falls back to a default. The enums should cover the full set of values, and existing members must keep their numeric values so stored data still reads correctly.

Right now each of these enums has only a few members. EmailEncode knows only None and Base64. EmailBlockRangeType has All and SpecifiedNumbers. DateAndTimeDataStampSort has First, Normal and Last. CalledFunction stops at Options, and ChangeType at CommunicationType. The comment on DataLogSamplingMethod says its member names are meant to match radio button names, so at least some of these enums are looked up by name and not only by number. That is probably where the gap shows: a name that is not a member cannot be turned into an enum value. Whatever comes back from a failed lookup is a default, not the intended value.

I will add the missing names as new members at the end of each enum, after the last existing one. None of these enums give their members explicit numbers except the display type enum, which starts at InvalideType = -1. Members without a number count up from the one before, so adding only at the tail leaves every existing value where it is. Decimal, Hexadecimal and Character keep 0, 1 and 2, To/CC/BCC keep 0, 1 and 2, and so on. Any persisted integer still maps to the same member. Inserting new names in the middle or sorting the lists would shift those numbers silently, so I will not do that.

There is another approach: map the incoming names onto existing members, for example Custom onto Customize, or Disable onto None. I am not doing that. It would need a translation table at every place that parses a name. It would also erase distinctions the callers may rely on. Some of the new names look close to old ones, such as Custom next to Customize in CalendarMonth, or DayOfWeekOnlyy, with its unclear spelling, next to DayOftheWeek. I keep them as separate members because the exact spelling is what has to match.

There are some edge cases in naming. C# identifiers cannot start with a digit, so names that would begin with a number get a leading underscore, as in _0YYMMDD, _010101 and _10YouD. Any code that maps from external text has to account for that. CalendarMonth gains NONE and both HALF and FULL. A case-insensitive parse could collide if an enum ends up with two names that differ only in case, so I will check that no single enum does. In EmailBlockRangeType and ChangeType the last existing member already ends with a trailing comma, so the new member simply follows it.

Other places need a look as well. Sibling enums in the same area are getting their "None" member spelled differently, NONE in some and None in others. The call sites comparing against them, such as the ApplicationState switch, eEntityType, eOILinkType, eTriggerType, eCurrentMode and eModel, have to follow. Any code that fills a combo box from Enum.GetValues or GetNames on one of the extended enums would now show the extra entries, and that needs checking. Switch statements over these enums that have no default branch may need one so new values are not silently ignored.

A test should confirm that the numeric value of every pre-existing member is unchanged, including InvalideType staying -1. It should also check that each new name parses to a member and converts back to the same string. Finally, it should check that the CalledFunction and ChangeType values already in use still compare equal where the callers test them.